In the adjustment document table, the quantity difference lands in the wrong column. When the quantity goes down, for example from 10 to 7, the 3 is printed under increase (В) when it belongs under decrease (Г), and growth shows up as decrease. Separately, a row with no cost-with-VAT data makes rendering fail outright instead of producing the document. Quantity changes should appear in the correct increase or decrease column, and rows missing cost-with-VAT should still render, showing "-" for those increase and decrease values.

The quantity block computes `diff` with `Difference(row_data.CountBefore, row_data.CountAfter)`. The comment describes that as CountBefore minus CountAfter, with a positive value going to В and a negative one negated into Г. So a drop from 10 to 7 yields +3 and goes to В, the increase column. The sign is backwards. The smallest fix is to swap the arguments so `diff` is CountAfter minus CountBefore. The zero, positive and negative branches below can then stay as they are. I'll also correct the comment so its example reads 3 in Г. I'd rather not flip the branch conditions, because that would leave the comment's definition of diff and the code's branches telling two different stories. The zero case is unaffected, since "X" still goes in both columns.

The cost-with-VAT block reads `row_data.CostWithVAT.CostIncrease` and `.CostDecrease` into locals before the `row_data.CostWithVAT != null` check. A null CostWithVAT therefore throws before the guard is reached. Moving these reads inside the guard would mean restructuring wherever those locals are consumed later, which I still need to check. Instead I'll guard each read inline and use "-" when CostWithVAT is null. That keeps the locals defined on every path, and I'll update the comment to match.

Tests should cover these cases:
- Before 10, after 7 puts 3 in Г and "X" in В.
- Before 7, after 10 puts 3 in В.
- Equal counts put "X" in both columns.
- A row with null CostWithVAT renders without throwing and carries "-" wherever those two locals are printed.